The line that resolves the caller's worksheet from the name returned by xlSheetNm is hard to read, because it calls LastIndexOf(']') twice inline. I want it tidied so the workbook/sheet split is easy to follow and maintain. Which worksheet gets resolved should stay exactly the same.

Right now the code takes the sheet name Excel returns for the caller, in the "[Book]Sheet" form, and finds the last ']' twice. It uses the first search for the workbook name, Substring(1, idx - 1), and the second for the sheet name, Substring(idx + 1). The result is then cast to Worksheet through xlApp.Workbooks[...].Sheets[...]. Nothing is broken. The expression is just dense, and it repeats the same search. I'll compute the index once into a local and use it for both substrings, so the meaning of each part of the bracketed name is obvious.

This is a refactor only. The offsets stay the same, including taking 1 off for the leading '['. So edge cases such as a ']' inside the workbook name behave as before, because LastIndexOf is still what's used. A quick check that a function called from a named book and sheet still writes next to caller.ColumnLast/RowLast is enough. Nothing else has to change.